In the chart import code, the dictionary that holds each pending chart as TIA Portal had it before the import is named `sent`. It is passed into `ImportCharts` under that name too. The name says the opposite of what the map holds. It is not what we send. It is the device's state read back before importing. Its key membership also decides whether a chart counts as new or existing. Readers misread the "created" versus "imported" logic and the dropped-chart check because of this. Please rename it so the code says what it holds. Behaviour should stay exactly as it is.

Right now the method builds a `Dictionary<string, XDocument>` called `sent` with ordinal comparison. When `checkData` is true, it fills the dictionary from `before.GetAllItems()`. It keeps only the charts whose name matches a pending file's `GetChartName()`, and stores each chart's `GetDocument()`. So the contents are the exported documents read from TIA Portal before the import. Nothing that goes to the device is in it. After that, the dictionary is used in several ways. Its values feed `BlockTypeUpdates.CollectBlockTypeNames` to build `otherTypesInDevice`. A failed `TryGetValue` marks a pending file as new. Inside `ImportCharts`, `!sent.ContainsKey` picks out new charts for the task warning. `TryGetValue` there also gives the before-document, which is compared with the after-document to spot a chart that TIA Portal quietly dropped.

The trouble is only the name. "sent" suggests the payload of the import, and that reading turns the dropped-chart condition upside down. That condition says the chart is unchanged compared with the before-state and still differs from the file. Read as "sent", it would look like a comparison between the file and itself. The comments already talk about "the export read before the import". So the name is the only part that disagrees. `sequenceBefore` and `tasksBefore` sit right next to it and come from the same `before` read. A matching name, `chartsBefore`, fits that pattern and needs no comment to explain it.

I considered adding a comment to the declaration and keeping the name. But every use site would still read wrong on its own, especially inside `ImportCharts`, which sees only the parameter. I also considered a small wrapper type that holds the before-state. That would change signatures and go past a rename, for little gain. A plain rename of the local and of the `ImportCharts` parameter is the smallest change that fixes every place the name is read.

Everything that has to change: the declaration, the fill loop, the `CollectBlockTypeNames` argument, the new-chart `TryGetValue`, the call to `ImportCharts`, its parameter, the `Where` filter for task warnings, and the dropped-chart `TryGetValue`. The comment in that last block says "(not in sent)", so it should say `chartsBefore` too. No other file changes. Since `ImportCharts` is private, the parameter name probably isn't used anywhere outside this file. A quick search for any other `sent` in the file is still worth doing, so no stale name is left behind.

Edge cases don't change, but I want to keep them in mind. With `checkData` false the dictionary stays empty. Every pending chart then goes down the "not found" path and gets the status "imported" rather than "created", as the existing comment says. When `usedBlocksByChart` is empty, the values aren't passed to `CollectBlockTypeNames`. The comparer stays `StringComparer.Ordinal`, and the key type and the `XDocument` values are untouched. So lookups behave the same.

This is a pure rename, so tests should show that nothing changed. They should not test anything new. The existing import tests should pass untouched. If coverage is thin, I'd pin down three cases. A chart absent before the import is treated as new and gets the task warning. A chart present before and unchanged after, while the file differs, is put into retry. And with `checkData` off, every pending chart follows the new-chart path.